The model classes in this generated client each carry their own private helper for hashing list and dictionary properties, and the copies don't agree. Seeds differ (17 or 41), multipliers differ (31 or 59), and some are generic while others aren't. So the same collection data feeds a different value into GetHashCode depending on the model. I want every model to fold collection contents into the running hash the same way, so the generated code is uniform and easy to reason about.

Right now GetHashCode here calls a private generic SequenceHash for Extension, FormatCommentsPost, FormatCommentsPre and UserData. It starts from 17, multiplies by 31 and hashes each element with EqualityComparer<T>.Default, then mixes that sub-hash into the main running value with the usual times 59. The sibling models do the same job with seed 41, or multiplier 59, or a non-generic IEnumerable version. I'd rather not pick one helper and paste it everywhere. Each model would still own a private copy that can drift again. Instead I'll fold each element directly into hashCode with the same times 59 step the scalar properties use, and hash a null element as 0. That removes the helper entirely, and the Extension, FormatCommentsPost and FormatCommentsPre loops become identical in every model.

For UserData I'll walk Keys only. Before, the whole KeyValuePair was hashed through the struct's default hash. Hashing the keys is simpler and still stays consistent with equality, since equal dictionaries have equal keys.

This changes a few behaviors. An empty non-null collection now adds no step, so it hashes the same as a null one. Iteration order still matters. UserData values no longer affect the hash. The surrounding comments about null properties adding no step remain true, but I'll check they don't claim more.

Tests should pin down that:
- equal instances hash equal;
- a null list element is tolerated;
- changing a list element changes the hash;
- two instances whose UserData differ only in values now share a hash.

The same edit applies to the other generated models and probably to the template that produces them.